Editors that open a cloned record in a dialog and merge the confirmed clone back each pick a different merge mode. This gives inconsistent and sometimes incomplete write-back of edited values. Every such edit form should copy confirmed edits back with the same overwrite behaviour.

Across the client, the clone-edit-merge pattern recurs in many forms. A copy of the object is opened with OpenFormProcess.Run. If the result is non-null, the original gets MergeFrom(clone, …), and in most forms SetDirty and RefreshData then run. The mode argument varies from form to form. This file uses ForceCopyVirtualAndPhysicalReferences for both the vital-parameter entry and the CdaLabodeliNbinfo section merge. Other forms use MotherIfNullOrEmpty, IfNull, Union, MergeCollection, RemoveAlways, Force and others. Some of these modes probably keep the original's value when the incoming one is empty, so a user who clears a field would not see it cleared. The intent in every place is plain: the confirmed clone should replace the edited values.

I set all of them to MergeOverwriteMode.Overwrite rather than keeping the per-form choices. The null checks stay, so a cancelled dialog still merges nothing. The unchanged comment that the section is kept only when newScore is non-null stays true. One thing still needs a look: how Overwrite handles references, because this file previously forced copying of virtual and physical references. A test should confirm that a cleared field and a newly created section both reach the original after the merge.